When a shipping document is open for editing, the shell's print menu offers none of its printable forms. Those are the certificate registry, bill and invoice. The screen's own commands can print them, but users expect the main print menu to list the same forms, as it does for other documents.

EditShippingDoc builds its Commands list in the constructor. It adds preview and print commands, and among them are PrintCommand entries for "Счет" and "Счет-фактура". The class implements only SlimScreen and IBarcodeAware. Because it is not an IPrintable, the shell probably never asks it for print menu items, so nothing appears in the menu. The fix is to implement IPrintable and, after the commands are registered, copy every PrintCommand into PrintMenuItems. I am doing the same in the inventory document screen, where the loop runs before the non-print "Частичная инвентаризация" command is added.

Filtering with OfType<PrintCommand>() keeps one source of truth, so the menu cannot drift from the toolbar, and plain named commands stay out of it. I still need to check that the CertificateRegistry preview command is itself a PrintCommand, so I know whether it shows up in the menu. I also need to check where PrintMenuItems is declared and whether IPrintable asks for more members. A test should pin down that the menu items match the screen's print commands in order and include nothing else.